Aim assist in the FPS mouse-look code tests target visibility against each candidate's AimPoint and not the target's own transform. Checks and steering should use the target's position. The code also needs a way to list aim-assist candidates that are not on a given team, so teammates are excluded.

Right now TryGetTargetDirection takes candidate.AimPoint.position and raycasts toward it with a 100f range, storing the hit in visibilityCheckTarget. Other pieces of the project are being renamed and reshaped alongside this. The aim-assist target API probably now exposes TargetTransform as the position to aim at, so I am switching the lookup to candidate.TargetTransform.position. The comment still talks about the ray to the aim point. It stays true in spirit, but I should check that TargetTransform is always assigned, because a null reference here would break the whole aim-assist pass.

I also want a small helper that filters AimAssistManager.Instance.AimAssistTargets. It should keep the entries where CheckTeam(team) returns false. I am assuming CheckTeam means "same team", so negating it drops allies. I still need to confirm what CheckTeam actually returns. The helper uses FindAll, which allocates a new list on every call, so I should be careful about calling it every frame. Tests should check that allies are excluded, that enemies are kept, and that the visibility raycast aims at the target transform.